Controller identification is reported in two vocabularies that don't line up. Type codes read from a device, and the modifications and systems derived from them, use opaque numeric or legacy names (MODIF_700, TOR01, USPD1MTOR, W32). Name-based lookup speaks in product models such as MP-04.01. KPR boards that differ only by switch chip cannot be told apart, and MP-04 sub-models are lost when reading from hardware. I want device types, modifications, systems and groups named after actual products and OS versions, so both paths agree on what a controller is.

Today the identification code maps the controller's reported type code through ToTypeDevice into a KP_Modif with numeric names. KPR01M becomes MODIF_695. USPD1M, KPR2S and UShR1MS all collapse into MODIF_700, and the TOR variants into MODIF_801. W32 becomes MODIF_1200, MP04 becomes MODIF_901, and MR107 and TOR10_Celeron get MODIF_401 and MODIF_110201. The console fallback reads the uname banner and sets KP_System.TOR01, OLD or QNX along with one of those modifications. Meanwhile ModifControllerByName, working from model names, already yields MP-04.00 through MP-04.03. A controller found over the wire and one found by name end up described differently, and nothing from the hardware side ever distinguishes MP-04.01 from MP-04.00.

The root issue is that the ETypeDevice codes and KP_Modif values were named after old firmware builds, not products. I'm replacing the legacy type codes with product-named ones: KPR_01M_v5, the KPR_01M and KPR_01MB variants per switch chip (KSZ8795, KSZ9477, PRU), and MP_04_00_x86 through MP_04_03_x86. ToTypeDevice then maps the three KPR-01M chip variants to KPR_01M_v7, the three KPR-01MB variants to KPR_01MB, and each MP-04 code to its own modification. Systems become Linux4_xx, Linux2_6 and QNX425, KP_Software.UNDEF becomes Unknown, and MODIF_UNKNOWN becomes Unknown, so every enum uses one spelling for "not determined". The MR107 and TOR10_Celeron codes go away, so ToTypeDevice no longer produces MODIF_401 or MODIF_110201. MODIF_701, MODIF_110202 and MODIF_APU stay as they are for now.

One subtle point is that LoadDeviceInfoFrom and its live-client sibling never assign TypeDevice in the KP04 branch. They rely on the struct default being the unknown modification, and a comment even says so. I don't want that reliance to survive a reordering of KP_Modif, so both methods now assign Unknown explicitly before branching. That costs nothing and makes the KP04 and EMPTY early returns independent of enum layout. I considered pinning Unknown to zero instead, but an explicit assignment is clearer at the point of use.

Edge cases matter here. A QNX banner on the data channel now yields MP_04_00 rather than a separate 1200 modification, and "Linux MP04" also gives MP_04_00. Both fall to KP107 in the default addressing switch, as before. The KPR cases that returned KP101 keep doing so under their new names. A type code that maps to nothing still comes back Unknown, which triggers the Linux probe and then the QNX version check. If that also reads EMPTY, GetDeviceInfo falls back to the console as before.

Outside this file, IsKPR now bounds its range by KPR_01M_v5 and KPR_01MB_PRU. That only works if the seven KPR codes stay declared consecutively in ETypeDevice and the MP-04 codes sit outside that range. KP_Group.USPD01 and MP400 become USPD and MP, and ModifControllerByName returns the new modification names. GetSoftwareVersionFromDeviceInfo and anything else keyed on the old KP_Modif or KP_System members probably need updating too and still need a look. I also need to confirm that the numeric values of the new ETypeDevice members match what firmware actually reports.

Tests should pin down ToTypeDevice for every new type code, including all three chip variants of each KPR family. They should check default addressing for the KPR modifications (KP101) versus the MP-04 ones (KP107), and the four console banners mapping to the expected system and modification. They should confirm that the KP04 branch yields Unknown with only VerSoftware filled, and that IsKPR is true for exactly the seven KPR codes.